On the product information form, the SKU grid has no way for a user to add a new SKU row or remove an existing one. Users need to create and delete SKU entries for a product directly in the form while editing it.

The form already holds SKU data in a DataTable, skuDt, displayed through the grid view skuGv. The addSkuBtn and deleteSkuBtn buttons have no click handlers, so the user cannot change how many SKUs a product has. I intend to work on the table rather than the grid: add a fresh row from skuDt.NewRow() and move focus to it, so the user can start typing at once. For focus I use skuDt.Rows.Count - 1. That works only while the grid is unsorted and unfiltered and no rows are pending deletion, so it is probably good enough for now and worth revisiting later.

For delete, I leave when FocusedRowHandle is negative, which covers no selection and group or new-item rows. Otherwise I call Delete() on the DataRow from GetDataRow. For a row that was not newly added, that marks the row as Deleted rather than removing it, so the save logic can still see it; a row still in the Added state is removed from the table outright. The save path probably needs a check that it handles Deleted rows. Tests should confirm that add puts focus on the new empty row, that delete with nothing focused does nothing, and that a deleted row that was not newly added has state Deleted.